A grid whose height list is shorter than rows times columns must give a mesh with no faces. It must not fail, and it must not mesh shifted or partial data. The existing grid-meshing test should also pin this case down.

The grid test already checks a full grid. `Calculation.GetGridCoordinates(grid, UnitSystem.Meters)` gives faces such as "6,7,11" and "6,11,10", and vertex 6 lands at "14,22,6". What the method does when `GridValues` holds fewer entries than rows times columns is not pinned anywhere. I still need to check whether it guards that count or just indexes past the end. Meshing whatever values are present would be worse than an error. Once an entry in the middle is missing, every later height moves into the wrong cell. The mesh would look plausible but be wrong. So the rule I want is that a short list produces nothing to mesh.

For the test, I reuse the same grid object at the end of the existing test rather than building a new one. I remove entry 11, so the count drops by exactly one and the list loses its last entry, which tests the count check rather than a shifted mesh. Then I assert that `Faces` is empty. If `GetGridCoordinates` has no such guard yet, it gains one that returns an empty mesh.